When a player picks a mission difficulty while their chests are full, the game should ask whether to start anyway, but no box shows up for the player to answer. The camp test only passes because it subscribes to the request itself and calls the callbacks by hand. Message boxes also come without buttons, so the gold-limit notice cannot be dismissed. I want real yes/no and OK boxes that players can click. Answering "No" must leave the mission unstarted, and "Yes" must start it. Closing the gold notice must hide it, and it must not come back when the missions map is shown again.

Right now the chests-full part of the camp test fakes the UI. It adds a list's Add method to UiMessageBus.ChestsFullNotificationRequest, clicks the first difficulty, and then calls the stored callback with false and then true. That tests the map's logic but never tests what a player sees. In the game, probably nothing subscribes to that request, so the click would wait for an answer that never arrives. The modal code has the same gap. The host is a bare "ModalWindow" GameObject, and ShowCommon builds a MessageBoxWindow with `new`. Neither one gets buttons, so nothing can accept or cancel it.

The fix has two parts. First, the modal host gets a title text, a canvas on the requested sorting layer, and one button per answer. YesNo gives a Yes button that accepts and a No button that cancels; otherwise there is a single OK button that accepts. A closed host destroys itself. Second, CampGameLogic.InitMessageHandlers answers the chests-full request with a YesNo box whose description term is "Chests/ChestsFullNotification", and the game startup calls InitMessageHandlers and Set(GameStateManager). I prefer putting the wiring in CampGameLogic over the map behaviour because its InitMessageHandlers already wires the camp's bus handlers only once, and the bus is static.

Some edge cases change how the test is written. The box is destroyed once answered, so the old pattern of calling one callback twice no longer works. After "No", the test has to click the difficulty again to get a fresh box before it can answer "Yes". Because the test now calls CampGameLogic.InitMessageHandlers itself, GameRun.ClearBus must reset _handlersInitialized. Otherwise the once-only guard would skip wiring after the first run clears the bus. The gold-limit notice sits in the same kind of host, so its single OK button should close it. I still need to check that calling map.Window.Show again does not raise a new notice, because the test now expects none to be active afterwards.

For the tests, I want a small helper, Scene.Answer(description, answer). It finds the single open MessageBoxWindow by its Localize term and returns the matching button under its parent. The camp test should pin down that "CommonUI/No" leaves the chests text at "3/4" with one selection, and that "CommonUI/Yes" adds ("mission_1", MissionDifficulty.Normal). For the gold notice, it should check that clicking the one button leaves no active UiGoldLimitContentBehaviour, including after the map is shown again.